Every string in the calendar code (export headers, date formats, database column and table names, parser markers) is fetched through a lookup on StringTable whose name is a single letter, `a`. At each call site, such as `StringTable.a(40957)`, it is hard to tell that this is a table lookup and not some unrelated helper, which makes the builders, the parsers and the database setup harder to read and review. Please give the lookup a clear, descriptive name and use it everywhere it is called. Every string produced must stay exactly as it is today.

Right now the calendar builder's `AppendHeader`, `AppendEntries` and `Build` get every piece of literal text by calling `StringTable.a` with a numeric id. That covers the opening and closing wrapper, the property prefixes, the date format passed to `entry.Date.ToString`, the replacement pair applied to the first title line, and the separators. Other classes in the same namespace do the same thing: `CalendarDatabase` uses it for the database name, the create statement and the column names in `insertRecord`, `PageSettingsParser` uses it for its marker and split strings, and a second exporter uses it for its quote character and separators. Nothing here is broken. The only issue is that `a` tells a reader nothing, so every call site looks cryptic.

My fix is to rename the accessor to `Get` and update every caller. Each call keeps the same integer argument. The ids are the contract with the table, and changing any of them would change output. I don't want to replace the calls with inline literals or named constants, even though the repetition of ids like 40957 and 40403 might invite it. That would mean reading and rewriting the table's contents, which is well beyond the scope of a readability rename, and it would put the exact output at risk. I also won't add a second method next to the old one and leave `a` as an alias. Two names for one lookup just postpones the confusion.

This is a pure rename, so the logic stays the same. In `AppendEntries`, a title with blank content still produces no entry. The summary still comes from `lines[0]` with the same replacement. The description separator still goes only between extra lines, because of the `i > 1` check. Continuation chunks still get the 40333 prefix only when `i > 0`. `Build` still inserts the wrapper at position zero, and it still duplicates the wrapper if it is called twice. I'm leaving that behaviour alone, since fixing it is not part of this task.

Outside this file, the method definition in StringTable itself has to be renamed, probably somewhere else in the project, along with every remaining caller. The database, the parser and the other exporter are covered, but I need to search the whole solution for any leftover `StringTable.a(` to be sure. The compiler will catch ordinary calls. It will not catch a reference made through reflection or a method name written as a string, so that needs a quick look. Generated or partial classes that call the table are also worth checking.

For tests, I want to check that output is byte-for-byte identical to before. That means building a calendar from a fixed style and a few entries (one with a single-line title, one with several lines, and one long enough to be split into chunks) and comparing the `Build` string against a stored snapshot. Similar snapshots for the other exporter's output, a `PageSettingsParser.Parse` and `ParseLenient` round trip, and the default rows created by `CalendarDatabase` would confirm that no id was mistyped while editing the call sites.